The shared EMM common library now publishes its types under the `pelveVioEMMCommon` namespace instead of `iManEMMCommon`. The filing and resource assemblies were renamed the same way, and a few other namespaces were also renamed. Our add-in still refers to the old names, so it no longer builds against the current libraries.

Every reference should point at the new namespaces. Behavior must stay exactly the same, including the Workspace Locations and EMM profile column handling, email-domain checks and config reads. That lets the add-in build and ship with the updated dependencies.

The workspace-locations column code names the common types by their full namespace. It uses `iManEMMCommon.GridColumn`, `iManEMMCommon.ILocation` and `iManEMMCommon.EMMUtilities.FormatValue` directly rather than through a using directive. Together they cover several jobs: the `GridColumnEx` subclass that carries a `DisplayIndex`, adding columns to both panes, filling each row's sub-item from the location's profile, matching stored against current columns, and rebuilding the column list for saving. None of that logic is wrong. The problem is only that the qualifier no longer names a namespace that exists once the common library exposes its types as `pelveVioEMMCommon`.

I keep the fully qualified style in this file and only swap the prefix. I do not switch it to a using directive. The file probably qualifies these names on purpose, perhaps because a bare `GridColumn` or `ILocation` would be ambiguous next to other imported namespaces. That is a guess, but it isn't worth testing in a rename. A namespace alias would also work, but it adds a new name for readers to learn for no gain. Replacing the prefix in place keeps the file's shape and keeps the change easy to review.

The edits must not touch behavior, so I check the spots where it would be easy to slip. `GridColumnEx` still derives from the renamed `GridColumn`. The sorted `displayedColumns` are still added into a `List` of the base type. The date-attribute branch still reformats with `"d"` after the general `FormatValue` call. `ColumnsMatch` still compares the two arrays position by position. `OnColumnAdded` still builds a column with width 100. Rows whose tag is not an `ILocation`, or whose location has no profile, still get no sub-item. `RemoveColumn` relies on that through its sub-item count check.

The rest of the project needs the same treatment. Many files import `iManEMMCommon` with a using directive and need it changed to `pelveVioEMMCommon`. Others qualify calls inline, such as `ServerSettings.AllEmailDomains` and `ConfigFileReader.CheckInspectorEMMToolbar`, `LanguagesMenu` and `MaxRecentSearches`, and those need the new prefix too. The other renames travel with this one:
- `iManFiling` becomes `pelveVioFiling`, including the `BackgroundFilingThread.m_bIsThreadRunning` check.
- `iManEMMCommonObjects` becomes `pelveVioEMMCommonObjects`.
- `iManEMMRes` and `EMMRes` become `pelveVioEMMRes`.
- The `Ext` and `Commands` aliases now point at `Com.daldaTia.iwAddinExtension` and `daldaTia.iwCommands`.
- `iwto` becomes `daldaTia.iwto`.

The project references themselves probably need a look as well, to be sure they load the renamed assemblies.

I also want to check for anything that names these types as text rather than as code, such as reflection lookups, serialized preference data that records type names, or config entries. A compiler-driven rename would miss those. I'm not aware of any, but it still needs a search before I call the rename complete.

Testing should pin down that nothing moved except names. The solution should build with no reference left to the old namespaces. A quick check of the column panes should confirm that:
- stored grid columns load in order;
- a column added from the top pane appears in both panes at width 100;
- date attributes show as short dates;
- reordering columns and saving still persists the order by display index;
- a changed width or order is still detected as not matching the stored columns.

The email-domain lookup and the config-driven toolbar and language menus should behave as before.